Several unrelated behaviours borrow constants that mean something else. The tram's stop pause, the alert level a beast gets from hearing noise, and the limit used when loading a saved tram pause all take their value from the chop range. Save loading ties its version-25 rules to a constant named after the canteen room. So tuning chop range would silently change tram timing, beast alertness and which saves load, and renaming or moving the canteen value could break old saves. Each of these should keep its current value, but stand on its own.

Right now `ChopRange` is used in three places that have nothing to do with chopping. `UpdateBeast`-style logic sets `beast.Alert` to `ChopRange` when the beast hears the player but cannot see them. The tram step sets `tramPause=ChopRange` at intermediate stops. `ReadRailState` clamps the saved `tramPause` with `SaveStore.ReadReal(r,0,ChopRange)`. Separately, `ReadMetroStation` uses `CanteenRoom` as a save version threshold. It raises the venue byte bound from 2 to 3 and limits the `MetroWalkable` check to older saves. Its doc comment even says "the CanteenRoom version", which hides the real number.

The cause is the same in both cases: a named value was picked because it happened to equal the number needed, not because it means the same thing. The fix is to state the real values where they are used. That is 3.5 for the pause and the noise alert, and 25 for the version gate. This matches how the surrounding code already works. Sight alert is a bare 5, the patrol radius is a bare 3.3, and the venue block starts at a bare `version>=24`. I considered adding new, properly named constants instead. But nothing else in these paths shares the values, and the version checks beside this one are literal, so literals are the consistent choice. The comments should say 3.5 and version 25 directly.

Before I do this, I need to confirm that `ChopRange` really is 3.5 and `CanteenRoom` really is 25 today. The whole point is to keep behaviour identical. If either differs, the literal would change gameplay or save compatibility, and that must not happen in a refactor. I also want to check whether either constant is still used anywhere after this. If one ends up unused, that is worth noticing, but changing chop behaviour itself is out of scope.

The main edge case is the link between the tram pause and its load bound. The value written into `tramPause` at a stop must not be larger than the upper bound `ReadRailState` accepts. Otherwise a game saved during a pause would be rejected on load. Both must become 3.5 together. The noise alert of 3.5 still sits below the sight value of 5, so the decay and the "alert only fires from zero or below" rule behave as before.

For the version gate, saves at version 24 must still read the venue byte with bound 2. They must also still fail when the walker is on an unwalkable spot. Saves at 25 and above accept bound 3 and skip that walkability rejection. The other rejection conditions in `ReadMetroStation` stay the same.

Tests should cover these points. A tram that stops at an intermediate station pauses for 3.5 seconds, and a save made mid-pause loads back with the same pause. A beast that hears noise without sight gets `Alert` of 3.5 and targets the noise point. A version-24 save with venue value 3 is rejected, and the same value at version 25 is accepted. A version-24 save with an unwalkable `MetroWalker` is rejected, and the same position at version 25 is not rejected on that ground. A further check could confirm that changing `ChopRange` no longer affects any of these.